The custom tab control's painting creates brushes, pens, string formats and graphics paths on every repaint and never releases them. GDI handles pile up until the garbage collector gets around to them, and a form that repaints often can run short. A tab control with no pages also still tries to draw its outer frame and page border, even though both are positioned from the first tab and page. I want painting to release every drawing object it creates, and an empty tab control to paint just its background. Nothing visible should change when there are pages.

On every paint the control creates drawing objects and drops them without releasing them. The background fill makes a SolidBrush, DrawTabText makes a fill brush and passes GetStringFormat() straight into DrawString, and DrawTabBorder makes a Pen and draws a path returned by a builder. The frame and outline routines do the same with pens and paths. The path builders also create short-lived GraphicsPath objects named Test, Second and Temp, append them to a larger path with AddPath, and then abandon them. The routine that computes the text bounds builds a Background path and only returns the rectangle. Each of these holds an unmanaged GDI+ handle that is only freed by finalization, and paint runs constantly.

The fix is to dispose each object once it is no longer needed. I'm calling Dispose explicitly after last use rather than wrapping things in using blocks. Several builders reassign the same local (Test = new GraphicsPath()) for a second segment, and a using variable can't be reassigned. Explicit calls also keep the existing shape of these methods. The trade-off is that an exception thrown mid-draw would still leak that one object, which I accept for paint code. For DrawTabText I need to hold the result of GetStringFormat in a local so it can be disposed. Before doing that I should check that GetStringFormat builds a new StringFormat on each call rather than handing back a shared or cached instance, because disposing a shared one would break later draws.

I have to be careful about ownership. AddPath copies the figure data into the target, so disposing Test, Second or Temp right after the AddPath call is fine. Paths that a builder returns, such as the Answer path, must not be disposed inside the builder. The caller disposes them after drawing: Border in DrawTabBorder and the frame routine, BorderOutline in the outline routine. The frame routine also has a ClearerPen next to its main Pen, so both go, and I dispose them before the smoothing mode is restored to AntiAlias. Background in the text-bounds routine can go just before the return, since only TextBounds leaves the method.

The empty case is separate. DrawTabControlFrame and DrawBorderHack take their positions from the first tab and the first page. With TabCount at zero there is nothing to measure against, so those calls probably either throw or draw a nonsense border. The tab drawing further down is already guarded by its own TabCount > 0 check. Putting the frame and border-hack calls under the same condition lets an empty control paint just its background colour, which is the sensible result. The background fill still runs unconditionally.

The other drawing classes in the project have the same habit, where CreateGraphics and Graphics.FromImage results, pens, brushes and paths are left for the finalizer. They should get the same treatment so the leak isn't simply moved elsewhere. That work is separate from this file, though.

For testing, I want a form hosting the control with zero pages that paints and resizes without an exception and shows only the background. I also want a loop that forces many repaints while watching the process GDI object count, which should stay flat instead of climbing. Finally, a visual comparison with several pages and different selected indices should confirm that tabs, text, borders and the spike outline look exactly as before.